A processor attaches its progress handlers to the device service's BeforeReadParameters and AfterReadParameters events and never detaches them. After the processor is disposed, the device service keeps a reference to it and still raises progress through it. Disposing a processor should stop that forwarding.

The constructor stores the cancellation token and subscribes DeviceServiceBeforeReadParametersEventHandler and DeviceServiceAfterReadParametersEventHandler to the device service. Its comment says the handlers stay attached for as long as the service lives. Dispose only closes the owned Stream. If one device service outlives several processors, every disposed processor stays reachable from the service's event lists, and any later ReadParameters call fires each stale handler, which then reports into a finished processor. I unsubscribe both handlers in the same disposing branch that disposes Stream, and I change the constructor comment to say the handlers last until disposal.

The unsubscribing has to happen inside the existing disposing branch so that it runs once, alongside the stream cleanup. A test should create a processor, dispose it, then trigger a parameter read on the same device service and check that no progress message comes from the disposed processor. A second, live processor on that service should still get its messages.